The onboarding view model steps its position with a confusing double assignment, `OnboardingPosition = OnboardingPosition -= 1` (and `+= 1`). It works, but it reads like a bug and its comment has to explain it away. The stepping should read plainly with no change in behaviour.

MoveToPreviousPosition currently runs `OnboardingPosition = OnboardingPosition -= 1`. The compound assignment already writes the decremented value back. The outer assignment then writes that same value a second time. So the net step is one, and the doc comment's first sentence exists only to reassure readers of that. MoveToNextPosition does the same with `+= 1` before setting IsNotFirstPosition to true.

I'm reducing both to a single compound assignment and trimming the comment to say the position moves back by one. If OnboardingPosition is a notifying property, its setter currently probably runs twice per step. It now runs once, so any change handler sees one update instead of a redundant second one. The check that clears the first-position flag when the position reaches 0 stays exactly as it is.

The other edits alongside this are likewise renames and tidying. A test should pin that previous and next each move the position by exactly one, and that reaching 0 clears the flag.